The private field holding the JavaScript call handler is named `_Events`. That name does not follow the class's camelCase field convention, and it wrongly suggests an event collection rather than the single handler registered with the browser. It should be renamed to say what it holds, with no change in behavior.

The class keeps one `_JavascriptCallEvents` instance in a field called `_Events`. The registration method creates it lazily the first time it is null and then passes it to `_webView.WebBrowser.RegisterCallHandler` when the web view and browser exist. The other fields are camelCase with an underscore prefix (`_currentRule`, `_applicationEvents`), so `_Events` stands out. Its name also blurs with `_applicationEvents`, which really does hold Inventor events. What the field holds is a call handler, so I will name it `_callHandler` to match the API it is passed to.

This is a pure rename. The null check, the lazy construction and the guard on `_webView` stay as they are, so the same single handler is reused across repeated registrations. The field is private, but I still need to search the file for any other use of `_Events`, such as unregistration or disposal, and rename those too. There is no new behavior for a test to cover. A clean build and the existing behavior of calls from the web page are enough.